The battle now drives its own per-frame work after each update: it applies its time scale, shakes the screen and redraws front-facing effects. It also plays its wave-start effect itself once loading ends. The sprite controller tests still claim more than they should. One billboard test asserts facing and cleanup behaviour beyond what its name and setup should cover, and a render-layer test checks an unrelated ordering fact. Trim these tests to what they actually verify, and let other test classes reach the billboard-count helper.

Today `CenterCountController` is a private nested class inside the tests. It only exposes `gCenterList.size`, so it can't be used from any other test class. Now that the battle calls `SpriteController.LastUpdateController()` from its own `LateUpdate`, battle-level tests will probably want to check how many billboard centres are registered. So I'm making the helper internal rather than copying it.

The billboard test, `BillboardControllersAreListedOnceAndTurnedToTheFront`, does three jobs. It checks that a billboard controller is listed once and that the billboard bone is marked `zeroPos` while `arm` is not. It then hand-sets local rotations, calls `LastUpdateController` and expects the world rotation to come out as identity. Finally it destroys the object, steps a frame and expects the centre count back at zero. The last two parts depend on when `LastUpdateController` runs relative to `StandIn.Frame()`. Once a `GameManager` may be calling it every frame, that ordering is no longer something this unit test controls cleanly. I'm cutting the test back to the listing and `zeroPos` checks and renaming it to `BillboardControllersAreListedOnce` so the name matches. The facing and cleanup behaviour still needs coverage; probably that belongs next to the battle loop, which I still need to check.

In the root-setup test, the assertion that `OrderLayer.Ground` sorts below `OrderLayer.Finish` says something about `GameUtility`'s constants, not about the controller. The neighbouring checks on `sortingOrder`, render queue 3010 and layer 5 stay. The tests should keep pinning down those values, the single listing, and the `zeroPos` flags.